In the element-order validator parser, the rules for PlanInfo, Kalendarium, Tagestyp, Kalender, KalPeriode, Bibliothek, BibGlied, BibGruppe, ExtDatZuord, Vorgang and VorgangInfo open by matching their leading element token with a bare number (80 through 90). Nearly every other Match call in these rules uses a named token. The bare numbers are hard to read, easy to get wrong, and break silently if the token vocabulary is ever renumbered. These openings should refer to their element tokens by name, with parsing behaviour exactly as it is today.

Right now each of these rule methods starts with a call such as Match(80) or Match(89), and then continues with named matches like Match(TTIdent), Match(KalIdent) or Match(VorgangInfo). The numbers run from 80 for the PlanInfo rule to 90 for VorgangInfo, one per rule, in the same order as the rules. Nothing in the method itself says which element a number stands for. A reader has to know that 86 is the BibGlied element token in order to check that the BibGlied rule opens on the right element. A slip of one, such as 87 in place of 86, would compile without complaint and only show up as confusing order errors on real documents.

The cause is simply that these opening matches were never written against the token constants, even though the parser clearly has named token types for everything else. The same pattern appears elsewhere in the parser. The earlier rules match 9 through 18 and 72 through 79 by number. The context classes call GetToken(86, 0) and return a literal from RuleIndex. A prediction test even compares _la against 593 and 595 directly. So I want to fix this one hunk of rules consistently with those other places, not as a one-off.

I plan to replace each literal with its element constant: ELEM_PlanInfo, ELEM_Kalendarium, ELEM_Tagestyp, ELEM_Kalender, ELEM_KalPeriode, ELEM_Bibliothek, ELEM_BibGlied, ELEM_BibGruppe, ELEM_ExtDatZuord, ELEM_Vorgang and ELEM_VorgangInfo. I considered adding a comment next to each number instead. That still leaves the number as the source of truth, and the comment could drift from it, so the constants are the better choice. The State assignments, the Sync calls and the rest of each rule body stay as they are. The only difference should be how the token type is spelled.

The main risk is a constant whose value is not the number it replaces. I still need to look up each ELEM_ constant and confirm it equals the literal it takes over from. I must also be sure I use the token-type constants and not the rule-index constants. In the BibGlied context, the old GetToken argument and RuleIndex are both 86. That suggests token types and rule indices line up numerically here, which makes mixing up RULE_element_BibGlied and ELEM_BibGlied easy to do and hard to spot. The context classes need the matching change: GetToken should use the token constant, and RuleIndex should use the RULE_ constant. The comment above the PlanInfo match says the opening token is matched by number because no named constant is used. After this edit that explanation no longer fits, so it needs another look.

A test should pin down that behaviour is unchanged. For each of these elements it should assert that the named constant equals the old number. It should also parse a well-ordered sample, for example a Vorgang with VorgangInfo followed by its later children in order, and one with a Termin after a VBibZuord. The check is that the parse tree, the rule indices reported to listeners and the reported order errors are identical before and after the edit.